On tab media, the leaf faces that spreads hand out always get the shape of a tab-less sheet, or the first tab position. They do not get the tab position of the sheet they came from. Each leaf should keep its own sheet's tab shape so that spreads show the real outline.

The sheet constructor already receives tabIndex and uses it once, to compute SheetShapePath through media.SheetShapePath(Size, tabIndex). It then drops the value. When spread leaf faces are built elsewhere, the code calls sheet.MediaDescription.SheetShapePath(info.Size, 0) with a hard-coded 0. Every leaf on tab media therefore gets the index-0 shape, whatever its sheet's position in the cycle. I could copy SheetShapePath across, but the leaf is built with its own info.Size, so it needs the index, not the finished path. I'll store tabIndex as a read-only TabIndex property, documented as 0 for media with no tab, and pass sheet.TabIndex at the leaf call site. Non-tab media should behave as before, probably, because the index stays 0 there.

The spreads test should run on tab media: an A4 with OnTab and a cycle length of 5, in a session that allows it. It should check that every non-null leaf face's LeafShapePath equals its sheet's SheetShapePath. With four pages there are leaves on more than one sheet, so a hard-coded 0 would fail for any sheet after the first.